The sprite-loading code for rung cards and the toss card uses variable names that say the wrong thing. In the networked card logic, the sprite loaded for a selected rung is held in a variable called "name" even though it is a Sprite, and in the card-changing script the toss card face is held in a variable called "back" sprite even though it shows the front. This misleads anyone reading or changing the card display code. The variables should use one accurate name for the loaded card face, with no change to game behaviour.

In the networked card logic there are four similar blocks, one per seat or view. Each branches on `cardValue` and picks a different `rungAnimator` entry. Each branch does the same steps. It sets `selectedRung` from `rungnumber` and finds the `Image` with `GameObject.Find` using that animator's name. Then it sets the image colour, loads a sprite with `Resources.Load(selectedRung.ToString(), typeof(Sprite))`, assigns it to `img1.sprite`, and sets the "rung" bool on the animator. The loaded sprite goes into a local called `frontName`. That name suggests a string, but the value is a `Sprite`, the card face image. Nothing is wrong at runtime. The problem is only the name, and it appears in twelve branches.

The card-changing script has the same problem in the other direction. The comment there says that for player 1 the card face is loaded by the animator object's own name, while the other seats show the shared back sprite. The sprite it loads from `tossPlay[CardsLogic.num1].name` is that face, yet it is stored in `backSprite`. A reader could easily think this line handles the other seats' back sprite.

I'll give every one of these locals the same name, `cardFront`. It says what the value is (a front) and what type it holds (a sprite, not a name), and both files will then use the same term. I'm keeping the change to a rename only. The twelve repeated branches clearly want a shared helper that takes an animator index and loads and shows the sprite. That is a structural change, though, and it would need more careful review of the branch order for each seat. Mixing it into a naming cleanup would make both harder to check. The same goes for the colour values passed to `new Color`; they stay exactly as they are.

Scoping makes the rename low risk. Each `frontName` is declared inside its own `if`/`else if` body, so the new local is scoped the same way and the branches cannot collide. I still need to check that neither method already has a local or parameter named `cardFront` in an enclosing scope, because C# rejects that. I'll also check for a field of that name on either class. Shadowing a field would compile but would confuse readers. In the card-changing script, `backSprite` has to be renamed at both its declaration and its use in the `imageGo.sprite` assignment. Any later reference in that block needs the same rename, or the build will break.

Nothing outside these methods should need to change. These are locals, not serialized fields, so no scene, prefab or inspector data refers to them. The resource path strings, the `Image` lookup, the animator index chosen for each `cardValue`, and the "rung", flag1 and flag2 parameters all stay as they are.

Because behaviour must not change, the check is simple. The project must compile cleanly. Then, in a networked game, selecting a rung for each `cardValue` in each seat's block should still show the face sprite named after `selectedRung` on the same animator slot, with the "rung" animation starting. The toss should still show player 1's face sprite, loaded by the animator's name. If there is any existing automated coverage of these display paths, it should pass unchanged.